The Ollama chat client no longer works with the OllamaSharp version the project now uses. Listing local models, creating the chat, reading and rewriting the chat history, and sending prompts all rely on calls and members that the library no longer offers in that form. The client should work against the current library again with no visible change for users. Answers should still stream into the UI token by token and then signal completion. Restored history and the knowledge-base (RAG) system prompt should still be applied, and the non-streaming path should still return the assistant's final reply.

Right now the client calls `ListLocalModels` and gets its chat from `_ollama.Chat(...)`, passing a callback that forwards every `ChatResponseStream` to `_messageCallback`. It assigns and filters the history through `_Chat._messages`. It sends with `_Chat.Send`, and in the non-streaming path that call returns the message list, whose last entry is taken as the reply. In the newer OllamaSharp those members have different shapes. The chat is built directly with `new Chat(_ollama)`. History is the `Messages` property. `SendAsync` returns an async stream of text tokens instead of pushing stream objects into a callback.

The renames are mechanical. `ListLocalModelsAsync` replaces the old listing call, and `Messages` replaces `_messages` wherever I set history or swap the RAG system prompt. I still assign a fresh list to `Messages` before calling `Add`. Streaming needs more care. The downstream `_messageCallback` probably expects `ChatResponseStream` objects carrying a message and, at the end, `Done`. I could rewrite every consumer to take plain strings. I'd rather keep the callback contract. So inside the `await foreach` I wrap each token in a `ChatResponseStream` with an assistant `Message`, and once the loop ends I send one more with `Done = true`. The UI code then doesn't have to change.

For the non-streaming path I drain `SendAsync` with an empty loop, then read `_Chat.Messages`. I'm assuming the `Chat` appends the assembled assistant reply to its history, so `LastOrDefault()` gives the answer. That needs checking against the library. One edge case: if the token stream throws, for example on cancellation, the synthetic `Done` is never sent. Before, any final chunk came from the library. I need to look at whether the UI relies on `Done` to reset its state on the error path. The `localModels` result is still unused, as it is now. The Azure client is being moved to its library's older API at the same time, so both providers will compile against the served packages.

A test should pin down four things. Tokens reach `_messageCallback` in order as assistant messages, followed by exactly one `Done`. Applying the RAG prompt leaves a single system message in `Messages`. Restored history ends up in `Messages`. The non-streaming call returns the content of the last message after sending.